The new compression and decompression streams need to apply the traditional zip encryption to whole chunks of output and input. Today that code only works one byte at a time, so every caller would have to repeat the key-stream and key-update loop. Encrypted zip entries should round-trip through the streams.

The traditional encryption class already offers EncryptDecryptByte, which gives the next key-stream byte, and UpdateKeys, which advances the three keys, partly through Crc32Generator.Compute. Nothing processes a buffer range, yet CompressionStream and DecompressionStream each hold a buffer of deflated bytes that must be transformed in place before writing or after reading. I am adding EncryptBlock and DecryptBlock to the same class, not writing the loop in each stream. The asymmetry then lives in one place.

That asymmetry is the subtle part. Both directions XOR with the key-stream byte, and both update the keys with the plaintext. When encrypting, I must keep the plain byte before overwriting it. When decrypting, the freshly written buffer[i] is already the plaintext. Both loops run from offset to offset+length, so a zero length does nothing. The keys are static state that the caller initialises beforehand, so splitting data across calls must give the same result as one call. A test should encrypt a buffer in uneven pieces, reset the keys, decrypt it in other pieces, and get the original back.